The SQL imaging layer has built up small leftovers that make it harder to read and that raise compiler and analyzer noise. There are unused locals and temporaries that serve no purpose, casts that are not needed, and a cache comment that sits above the wrong field. I want these tidied so the code says only what it does, with no change in behaviour.

In this file, the comment "cache queries for image retrieval" sits above `_ini`, not above the `_queries` dictionary it describes, so I am moving it down next to that field's doc comment. `GetConnection` builds `cTest` only to return it, so it can return the new `SqlConnection` directly. In the reader method, `cacheResults` just copies the `cachedResult` parameter and is never reassigned, so the cache check can test the parameter itself. In the mapped-drive path code, a `DirectoryInfo` is created and never used. As far as I can tell, its constructor does no I/O, so dropping it should not alter which exceptions surface, but I want to confirm that before removing it.

The other files get the same kind of cleanup: an unused `Application.Current` local plus its now-unneeded `using System.Windows`, redundant `(Patient)` casts, a dead first assignment to `_SQLInitialCatalog` together with `tempConnStr` declared early, and the "All" diagnosis/treatment temporaries that can be inlined. None of this should change behaviour. The tests that matter are the existing ones: cached versus uncached reads still hit or skip `_queries` for the same SQL text, and the UNC path resolution still returns the same combined path.